When item-level discount after tax is on, the item amount always adds a fixed 4% of the full base. It ignores the tax chosen for the line and the before-tax discount. The line total should add the selected tax rate on the base less that discount. Today quotations come out wrong for any other rate or any discount.

Right now, in the branch where isDiscountItemLevel and isDiscountAfterTax are both "1", d_BAmuegst is Math.Round(d_BAmue * 4 / 100), and that is added to d_BAmue before the after-tax discount. The 4 is hard-coded and the base is the gross amount, so txtDiscountAmtBeforetax never lowers the taxed amount. A 5% item with qty 2, rate 100 and a 10% before-tax discount should come to 180 plus 9, which is 189. Instead it gets 4% of the full 200.

I'll look up the rate from the tax picked in ledTaxName through db.TaxesMsts and apply it to d_BAmue minus the before-tax discount amount, keeping the whole-number rounding. If no tax row matches, I use 0 rather than throwing. Convert.ToDouble on an empty discount text probably needs checking. The test turns on ApplyDiscountAfterTax and expects 105 for the single item. It then expects 189 after setting qty 2 and a 10% discount.